Some "go to" sources in the window queue lead nowhere when triggered. These are the other-store source, the gang source, town battle, town reset, the Rising Sun main panel and the sail war main panel. Each should open its matching window, the way the store, city sweep and city discovery sources already do.

WindowQueueRegister already pairs some WindowSourceType values with a WindowResId through RegisterGoto: CitySweepPanel, StorePanel, CityDiscoveryPanel and others before them. The house shop is handled separately by RegisterHouseShop. The sources OtherStore, GangIst, CityAttack_TownBattle, CityReset_TownReset, RisingSun_MainPanel and SailWar_MainPanel have no mapping here, so a jump from them probably does nothing. The fix I want is to register each one against an existing window. OtherStore goes to StorePanel and GangIst to GangPanel. Town battle goes to CityDiscoveryPanel and town reset to CitySweepPanel. Rising Sun goes to CruciataPanel and sail war to BigSailPanel.

I am reusing RegisterGoto instead of writing a custom handler like RegisterHouseShop because these are plain source-to-window jumps. Three sources now share StorePanel, CityDiscoveryPanel and CitySweepPanel with their existing entries. I still need to check that RegisterGoto accepts several sources for one window. I also need to check that every one of these enum members exists in both enums. A test should fire each new source and confirm that the expected window opens.